Across the game scripts and the play-mode tests, shared managers are reached by writing out the singleton helper they inherit from, such as SA_Singleton<UM_InAppPurchaseManager>.instance, Singleton<ApiController>.Instance or Midelio.Singleton<GeneralEventSystem>.Instance. This is noisy. It also ties every call site to a particular base class, so a manager cannot change its base without edits all over the project. Every such access should name the manager type directly, for example ApiController.Instance. Shop purchases, restores, achievements, score submission and level loading must behave exactly as before.

ShopController reaches other singletons in several places. Its coin-pack price lookup, plane, skin and coin-pack purchases, and achievement unlocking go through SA_Singleton<UM_InAppPurchaseManager> or SA_Singleton<UM_GameServiceManager>. IAP validation and the purchase report to the backend go through Singleton<ApiController>. Awake caches the inventory through Singleton<InventoryController>. The same long form appears in InGameUIController, Store, RestoreOnClick, TrainingLevelButton, StoryLevelButton, PlayerPlane, SplashController, Shop, and the test code: ShopTests, MenuTests, MissionTests and the Scenes helper. Some of these sites also add the Midelio namespace prefix. None of this changes behaviour, but every line repeats the type twice and spells out the plumbing behind it.

The shorter form works because a static member declared on a generic base can be reached through a derived type's name. UM_InAppPurchaseManager.instance binds to the same static that SA_Singleton<UM_InAppPurchaseManager>.instance reads, as long as the manager derives from its own closed base. I still need to check each type: UM_InAppPurchaseManager, UM_GameServiceManager, ApiController, InventoryController, Store, ShopController and GeneralEventSystem. For any type that does not derive from its own singleton base, the short form will not compile. For any type that declares its own static member named instance or Instance, that member would quietly take precedence over the base one.

Other approaches are possible. I could add a using alias or a small static accessor class. I could also make each manager expose a typed static property of its own. All of these add another name or more code per type. Going through the type name needs nothing new, reads naturally, and leaves the base-class choice out of the call sites. I am keeping the existing casing at each call site, instance in some places and Instance in others, including both on UM_GameServiceManager. I am not tidying that up here. I am also not renaming odd members such as ConnectionSate, whose spelling is unclear but which is what the manager exposes.

This has to be done everywhere in the same pass so the codebase ends up consistent: the gameplay scripts, the UI click handlers, the Shop service bootstrap and the test helpers that seed InAppProducts or call MarkPaidForTest and Connect. The edit is purely lexical. Argument expressions, evaluation order and callbacks stay exactly as they are. That covers the ValidateIAP lambda, the coin_pack_ id built from _currentCoinsIndex + 1, and the Name + "_" + _currentSkinIndex skin id. It also covers the order in StoryLevelButton, where the level load is requested before the counters are written.

The existing play-mode tests are the right guard, and their own references change the same way. They should still show the following: buying a coin pack grants nothing until both the store and the server mark it paid; plane and skin purchases are granted by their ids; restore grants each earlier purchase; a connected game service unlocks AchievMap0 and submits the kill score to warfighter_topkills. If all of these pass unchanged apart from the spelling of the singleton access, that confirms the shortened references resolve to the same instances.